The AJAX page mishandles two things. A selected user entry with no ";" separator throws an IndexOutOfRangeException instead of using the existing "☺" fallback for names that contain ";" (BUG 12424). The half-hour time labels in the generated table also rely on a "." decimal separator, so they can come out wrong under other cultures. Both should work reliably.

In the user loop, `selectedUsers[i].Split(";")` never returns null, so the `userGroup == null` branch that re-splits on "☺" is dead code. An entry with no ";" produces a one-element array, and `userGroup[1]` throws. The real signal that the ";" split failed is that fewer than two parts came back, so I will test `userGroup.Length < 2` and let the "☺" path handle that case. I will also reword the else-branch comment, because only entries containing ";" reach it now. The "☺" branch itself probably still needs a look in case an entry contains neither separator.

For the time labels, `h / 2` is integer division stored in a float. The code formats it with "#.0", splits on '.', and pads the result when it is short. Under a culture with a comma decimal separator the split does nothing, so 8 becomes "8,0:". Formatting the value as "00" with `CultureInfo.InvariantCulture` always gives a two-digit hour and needs no split or padding. I need to confirm that System.Globalization is imported. Tests should cover h = 0, 1 and 17 giving "00:00", "00:30" and "08:30" under a comma-decimal culture, and user entries with ";", with "☺", and with neither.